The analytics class has two hard-to-read names. The loop that turns the outgoing dictionary into a JSON request calls each entry's value `o`, and a static field holding an advertising-identifier callback is called `mf`. Neither name says what it holds. Please give both descriptive names so the code is easier to follow, with no change in behaviour.

The loop that builds the request walks `dictionaryToSend` with an enumerator. It takes each entry's value into a local called `o`, type-checks it, and adds a `JSONString`, `JSONBool` or `JSONNumber` under the entry's key. The name `o` only tells me it is an object, and it appears in every check and conversion in the loop. I'll rename it to `value`, which matches `enu.Current.Value`. I'm keeping the branching, the `Convert` calls and the enumerator disposal exactly as they are, so this stays a pure rename with no behaviour change.

The static field `mf` holds a `UnityEngine.Application.AdvertisingIdentifierCallback`, and the name gives no hint of that. I'll call it `advertisingIdCallback`. It has no access modifier, so it is private to this class. That means I only need to search this class for other uses of `mf` and update any I find so it still compiles. There is nothing new to test, because behaviour doesn't change. The checks are that the project builds and that the existing analytics requests still serialize the same keys and values.